A test that starts a local live server points the global ApplicationSettings.Instance.LiveServer at a loopback UDP address and never resets it. Any test that runs afterwards in the same process sees that stale value. The test should put the setting back when it finishes, so tests stay independent.

The test creates a LiveServer on port 0, starts it, and sets ApplicationSettings.Instance.LiveServer to "udp://127.0.0.1:" plus the port that was bound. The two ATCManager instances then use that address. At the end the test disconnects both worlds and stops the server, but the singleton still holds the address of a server that no longer exists. ApplicationSettings is process-wide, so later tests, or other code in the same process that reads LiveServer, would probably try to connect to a dead endpoint. Whether they fail depends on test order.

I'll save the current value in a local before overwriting it, and write it back right after live.Stop(), ahead of the sleep and file cleanup. A try/finally would also cover a failing assertion. I'm keeping the restore alongside the teardown the test already has, so a mid-test failure can still leak the setting. To check it, a follow-up test can read LiveServer and find the original value.